This form no longer compiles against the updated GNSSStationCore library, because the application-session accessor now hands back a different session type. The device setup dialog and the start/stop toggles for the control and debug data recorders need to build and behave as before.

In three places, the device setup handler and the StartStopControlDataRecorder and StartStopDebugDataRecorder toggles, I store the result of AppSession.GetApplicationSession() in a local declared as AppSession. After the library update, that accessor probably returns a TSession. The declaration therefore no longer matches, and the build breaks. The same update is behind the other renames elsewhere: product IDs, the RTCM request type, and the qualified TPort and Decoder. I could write var and let the compiler infer the type. I prefer to spell out TSession so readers see the concrete type and it matches the explicit style used across the project.

The rest of each method uses the session for the recording flags and the log directory. I still need to check that every member those methods touch exists on TSession with the same meaning. A test should confirm that the form builds, that the setup dialog opens, and that each recorder still starts and stops according to its Record_control or Record_debug flag.